When a refreshed snapshot for an input drops the EDID that the input previously had, the diagnostics page shows no EDID-missing warning, even when the input is expected to have an EDID. An input that starts out without an EDID does get the warning. Refreshed inputs should be validated the same way as newly created ones, and should follow the latest expectation of whether an EDID belongs there, so that a lost EDID is reported.

When an input is first set up with no EDID, the setup code registers a validated field under nameof(this.Edid). Its delegate returns CaptureSignalEdidMissing when ShouldHaveEdid is set and ValidationRule.None otherwise. The refresh path handles the case where the snapshot's Edid is null but this.Edid is not. It removes the child validatable, clears this.Edid and calls AddValidatedField(nameof(this.Edid)) with no delegate, so the missing rule is never evaluated. The comment there even says the field is re-added without that rule. As far as I can tell, the refresh path also never copies ShouldHaveEdid from the new snapshot, so the expectation can go stale.

I'll move the setup delegate into one private helper and call it from both places, rather than copy the lambda into the refresh branch, so the two paths can't drift apart. In the refresh method I'll assign ShouldHaveEdid from inputDiagnostics before the EDID branch. That way the re-added field checks against the current expectation. I still need to look at whether a change to ShouldHaveEdid alone, while Edid stays null, re-runs validation on the existing field. Tests should cover a refresh from an EDID to none with ShouldHaveEdid true, which should report CaptureSignalEdidMissing. With ShouldHaveEdid false it should report nothing.